Every design-table wrapper class, among them DBC_NPC_Spawn_Mon, reaches the shared loader through a static member called `ggt` on DesignTable.Loader.DesignTableLoader. Nobody can tell from that name that it is the single loader instance every lookup goes through, which makes the data-access code harder to read and to search. The shared loader should be reachable under a clear name that says it is the single instance, and every wrapper should use that name. Lookup, query and count behaviour in the wrappers must not change.

In DBC_NPC_Spawn_Mon, every static accessor forwards to DesignTableLoader.ggt. These are the cached id lookup, First with a predicate, Select with and without a predicate, and both RawCount overloads. The id lookup first checks DBCTable with TryGetValue. On a miss it calls GetById, then Adds whatever comes back, including a missing result, under setId. The other accessors go straight to the loader on every call. Nothing is wrong with the logic. The only problem is the loader member's name, which is unclear, so I am renaming it to `instance`, the usual name for a singleton accessor.

I am renaming the member rather than adding a second accessor that sits next to `ggt`. Two names for one object would leave readers unsure which to use, and the old name would keep spreading. That means each wrapper has to change in the same step, or the build breaks. DBC_NPC_Spawn_Mon, DBC_Type_OS, DBC_Type_Pet, DBC_Item, DBC_Type_Weekday and DBC_Type_PetLevel all use the same pattern, and the loader's own declaration has to be renamed too. I still need to search the whole project for other `ggt` references, such as startup code that initialises the loader, and for any reflection or string lookup of the member name.

The generic arguments, predicates and caching stay exactly as they are. The comments already note that Add throws if another thread caches the same id between the check and the insert, and that missing rows get cached. I am leaving both alone, because this change is only about the name. A test should pin down that the behaviour matches through the new name. GetById should return the same row twice, with the second call coming from the cache. Select, First and RawCount should give the same results with and without a predicate. The project should compile with no remaining `ggt` reference.